Two pieces of engine wiring have no test coverage today. The first is the widget test context: when it is constructed it should run both of its notification commands, and the dependent one should receive the argument 1000. The second is the network cube factory used by the simulation test mode. It should build a cube from a cube type's simulation cube, strip all colliders and particle systems from the copy, place it at the requested position under the factory parent, and leave the source simulation cube untouched. These behaviours need tests so that later changes cannot quietly break them.

I want two new facts in the engine script tests. The widget test context does its work in its constructor, and what it does is write lines to the console. So I redirect Console.Out to a StringWriter and restore it in a finally block, so a throw cannot leave the console captured for later tests. Then I assert the exact text: "TestItNotification", then "TestItNotificationDependency 1000", each followed by Environment.NewLine. An exact match pins both the order and the argument 1000.

The factory is harder to reach. It is handed out by the Svelto container of MainSimulationTestMode, so I build it the same way the host does. I put a scene object with a probe MonoBehaviour under it whose property is marked [Svelto.IoC.Inject], add UnityContext<MainSimulationTestMode>, and the probe is injected with INetworkCubeFactory. I cast that to ISimulationCubeFactory. I register cube type 7u in CubeTypeDatabase with a prefab whose CubeInstance points at a simulation cube. That simulation cube has a BoxCollider and a child that holds a ParticleSystem, which covers both the root-level case and the child case for stripping.

The test should pin down several things. The built cube has no Collider or ParticleSystem anywhere in its hierarchy. Its CubeInstance still references the same simulationCube. It sits at (1, 2, 3). Its parent is Foundation.GetInstance().GetCubeFactoryTransform(). Finally, the source simulation cube still has exactly one BoxCollider. That last check matters: if the factory stripped components in place instead of on a copy, it would corrupt the shared template. The suite probably shares static world state, such as the cube type database, so whether this class needs collection isolation still needs a look.